The scaffolding tests need to build the example's web page in code inside the test run and bind it. Creating a page outside a web host under Mono breaks configuration lookups, so the test's App.config settings vanish. A page that keeps the test's configuration is needed.

The test helper already makes and fetches entities, and it relies on the test's App.config, for example for connection strings. I now want scaffolding tests that put an EntityDataSource and a Scaffolding control on a Page and bind them. Constructing a Page without a host seems to make Mono's System.Web replace ConfigurationManager's configuration system with one that reads only the machine's files. After that the test's own settings are gone, and the data source probably can't find its connection.

The narrowest fix is to keep the page construction in one place. I read the private static configSystem field of ConfigurationManager through reflection before creating the Page and write it back afterwards. That depends on a private field name, which is fragile, but I don't see another hook that undoes the swap. Since the swap happens during construction, restoring right after it should be enough. A test should show that a page built this way still binds the customers from the test database.